The category editors in the tool designer's property panel stop working once they are unloaded and then loaded again, for example when the panel is hidden and shown. The view model gets disposed on unload and is never replaced. After a reload the editor should work again.

Today the unload handler in this category editor detaches itself from Unloaded and DataContextChanged and then disposes the view model. The view model holds a PropertyChanged subscription to the chart descriptor, so disposing it releases that handler. WPF can raise Loaded again on the same instance after an unload. When that happens nothing is wired back up. The control is left with a disposed view model, no unload cleanup, and no reaction to data context changes.

I want to keep the dispose-on-unload behaviour, because it is what frees the descriptor subscription. So on unload I also subscribe a one-shot Loaded handler. That handler removes itself, reattaches Unloaded and DataContextChanged, and calls the existing DataContextChanged handler with the current DataContext to build a new view model. This way a reload goes through the same creation path as a normal data context change. Subscribing Loaded only from unload avoids double-creating on the first load, and it keeps exactly one pair of handlers attached. The same pattern belongs in the sibling editors: time span, orientation and page navigation. A test should run load, unload, load, unload on one instance. It should check that each view model is disposed exactly once and that the editor gets a live view model after the reload.